The parallax background scripts for the distant and medium layers are hard to read. Each one checks whether the game is running by casting the game state to an int and comparing it to 0. It also uses a boolean called "flags" that says nothing about its purpose. The code should state its intent plainly so that future edits to the spawn and recycle logic don't go wrong.

In LateUpdate, MediumShotMove moves the layer left only when (int)Common.gameState == 0 and the player isn't dead. The condition works only because the running state happens to sit at position zero in the enum. If someone reorders the enum, the layer silently stops moving, or moves when it shouldn't. I'll compare against Common.GameState.Run by name. That relies on Run being the value that is currently 0, which I still need to confirm against the enum declaration. The behaviour should stay the same.

The `flags` boolean gates a two-step cycle. Once child 0 passes below -15 while the flag is true, it clears the flag and creates a new tile. Once it passes below -19 while the flag is false, it sets the flag and recycles the tile. Naming it `canCreate` makes that handshake obvious, and the thresholds stay as they are. DistaviewMove repeats the same pattern, so I'll rename it there too and fix both comments. A quick play check should confirm that both layers still scroll, still spawn each tile once, and still halt on death.